The popup-text view subscribes to and unsubscribes from its event with a bare numeric id (8), just as other views use bare numbers. Nobody can tell what these ids mean or check that senders and listeners agree. The ids should be readable and named consistently across the views.

Right now the popup view registers OnPopupText (string) and OnPopupTypeText (int, string) on event id 8 in its init code. It removes both from id 8 again on destroy, just before textPopupPool.Destroy(). The literal says nothing about intent. It could also drift from whatever code raises the popup event, and the add and remove calls could silently stop matching. The same pattern appears in the other views with 1, 24, 25, 26, 41, 49 and so on. The project already has EventIdDefine, since ShowBattleHelpDesc is referenced through it, so I am routing every call through it instead of creating a new per-file constant.

The add and remove calls both need to use EventIdDefine.PopupText. Otherwise unsubscription misses and handlers leak after destroy. That name must resolve to the same value 8, so that existing CallEvent sites keep reaching these handlers. I still need to check which senders fire 8 and convert them too. A test should confirm that popups still appear and that no handler fires after the view is destroyed.